Reading the Office UI language from the registry fails on real installations. The helper takes the version number from the Lcid value under the application's ReadingLocale shell key, such as "16". It then looks for the per-user LanguageResources key under Office\16. Office stores that key under a dotted version such as Office\16.0, so the lookup finds nothing and the helper throws a registry-key-not-found error. The helper should find the key where Office actually puts it. It should also stop leaving the registry keys it opens undisposed.

Right now the helper opens Software\Microsoft\Office\<application>\ReadingLocale under ClassesRoot and then its "shell" subkey. It runs a lookbehind regex over the shell key's default value to pull out the one to four digits after "Lcid=". Those digits go directly into Software\Microsoft\Office\{0}\Common\LanguageResources under CurrentUser. Office names its version keys like "16.0", while the captured value is only the major part. The composed path therefore never matches an actual install, and the null check throws RegistryKeyNotFoundException. The fix is to append ".0" in the format string so "16" becomes "16.0". I'm not changing the regex to capture a dotted version, because the shell value only carries the bare number. I'll also reword the comment so it says the digits are the major version.

While I'm here, none of the three RegistryKey instances is disposed. They are applicationSubkey1, applicationSubkey2 and registryKey. I'll make them using declarations so they close when the method exits, including on the throw paths. The null checks still work with using declarations. If a later subkey lookup throws, the key already opened gets disposed instead of leaking a handle.

The existing test writes "open /Lcid=16" to the shell key. It currently creates LanguageResources under Office\16, which only passes because it mirrors the bug. It needs to create Office\16.0 instead, so it pins down that the helper builds the dotted path and reads UILanguage 1031 from it. Separately, the value-name check elsewhere compares names case-sensitively even though registry value names are case-insensitive. It should use an ordinal ignore-case comparison.